Opening the help or quick FAQ screens in the DC module leaves help form instances alive after they close. One handler also builds an extra help form that is never shown or used. Each open should create only the form it shows and release it on close, so repeated help use doesn't pile up resources.

In the help-scope handler, the code fills dtScope with FAQ screen IDs and then builds two frmHelpShow instances. The first, named Old, is built from getAllFAQInfo() with "2401086" and is never shown or referenced again. The second, frmScreen, is shown modally. The quick FAQ handler builds frmQuickFAQ and shows it modally. Neither shown form is disposed afterward. A form closed from ShowDialog is hidden, not disposed, so its handles and whatever it holds stay around until finalization. The unused Old form also costs a getAllFAQInfo() call on every click.

I'm deleting the Old construction and calling Dispose on each form right after ShowDialog returns. A using block would also work and would cover exceptions. Explicit Dispose is the smaller edit and matches the surrounding style. Still, if frmHelpShow can throw during display, a using block would be more robust. A test should check that repeated opens don't grow the count of live forms or handles.